Several forms reach the shared session settings through the short name `Common.Settings.mSysVariables`/`mSysFunctions`. Inside the `NorreLio.PalladiumEnterprise` namespace that partial name is probably ambiguous, or at risk of binding to the wrong `Common`. The settings lookups should resolve to the one intended settings object everywhere. Otherwise connection strings, session dates and year-end dates could fail to compile or come from the wrong place.

This form's constructor builds its DAL from `Common.Settings.mSysVariables.PL_CurrentConnectionString`. `SetDefaultRevaluationDate` reads `dteSessionDate` and `dteCurrentYearEnds` through the same partial path. It sets the end date to the earlier of year end and session date, using a `<=` comparison. VB resolves `Common` relative to the enclosing namespace, `NorreLio.PalladiumEnterprise`, and its imports. So if another `Common` namespace or type becomes reachable, the reference probably turns ambiguous or binds to the wrong thing. The DAL type is already written as `Global.Palladium.DAL.DAL`, which shows that the project anchors names from the root where collisions are possible. I'll spell out `Global.NorreLio.Palladium.Common.Settings` at each use rather than add an import alias. An alias would be one more file-level name that could collide, and full qualification matches the style the code already uses.

The logic stays exactly the same. The same properties are read, the `<=` comparison is untouched, and the start date is still the session date. Other forms use the same partial path, including the shipments, deposit slips and customer picker forms. They need the same qualification for `PL_CurrentConnectionString`, `PL_UserSettings`, `GetAccountNumber` and similar members, or they stay fragile. I should still search the project for any remaining bare `Common.Settings`. The main check is that the project compiles. A test could also pin down that the default end date equals year end when year end is on or before the session date, and equals the session date otherwise.